The routine that draws the voltage and current waveform panels is hard to follow because its local variables have names that say nothing about what they hold: `cs`, `effs`, `poweri`, `pairi`, `lalgi`, `pairis`, `lalg` and `lalgs`. A reader has to trace each one back to where it is assigned to learn whether it is a colour, a channel index, the channel where the peak was found, or an array of plot points. I want these locals named after what they actually hold, so the scaling and drawing logic can be read directly. The drawn output must stay exactly the same.

The method works in two passes. First it walks the display panels, reads a voltage channel index from `displayVChannels` and a current channel index from `displayIChannels`, and skips any slot holding -1. For each channel that is present it fetches the ADB buffer and tracks the largest absolute sample, in `cm` for voltage and `cms` for current. It also records which channel produced each peak. It then passes those peak channels to `TORDENIA_GetFullCorrctions` and rounds the corrected limits. In the second pass it picks a colour pair for each panel, computes the plot points into two reused arrays and draws each waveform that is present.

The trouble is the naming. `poweri` holds the voltage channel and `pairi` holds the current channel. `lalgi` and `pairis` hold the channel where each peak was found. `lalg` and `lalgs` are the two point arrays, and `cs` and `effs` are the two colours. The only clues to which is which are that `poweri` comes from `displayVChannels` and is drawn with `PWSC_POWER`, and `pairi` comes from `displayIChannels` and is drawn with `PWSC_PEM_CURR`. I will give each one a name that states its role and its signal: `voltageChannel`, `currentChannel`, `peakVoltageChannel`, `peakCurrentChannel`, `voltagePoints`, `currentPoints`, `voltageColor` and `currentColor`.

I am keeping this to a rename on purpose. The code invites more, such as pulling the duplicated peak-search blocks into a helper, or renaming `cm`, `cms`, `BufferData` and `PairBufferData`. But `cm` and `cms` are referenced in the existing comments about rounding the limit, and they are passed to `calcWaveFormGraphPlotPoints`. Restructuring the peak search would also mean proving that tie handling stays the same, since the comparison uses `>=`. A pure rename of these eight locals carries no behavioural risk and can be reviewed at a glance. Further cleanup can come later as its own step.

The edge cases sit in the sentinel handling, and the rename must leave them exactly as they are. A slot of -1 means no channel, so its buffer is never read, its peak is never updated and nothing is drawn for it. The peak-channel variables start at -1, so if no channel is present the correction call is skipped and `corrA` keeps its previous value, as the existing comments say. The voltage and current channel variables are assigned again in the second loop from the same arrays, so they must keep that reuse. The point arrays must still be allocated once with `numPoints` and overwritten for each panel.

Alongside the identifiers, I need to update the comment that names `lalg` and `lalgs` so it refers to the new point-array names. I should also confirm that none of the new names clash with another local, parameter or field in this method or its class. The compiler would catch a duplicate local, but shadowing a field would compile silently. Nothing outside the method should need to change, because every renamed identifier is local to it.

For verification, the code has to build, and the rendered graph has to be identical for a fixed set of channel data. The comparison should cover all panels populated, a panel with only a voltage channel, a panel with only a current channel, and no channels at all. Comparing the computed `cm` and `cms` limits and the drawn point arrays against the current output for those cases would confirm that nothing beyond the names has changed.